The ATS protocol code writes the packet leading bytes as bare hex literals: 0xC0 for calls, 0xA0 for answers and 0xF0 for fault payloads. They appear in the static ping and ack packets and in the fault payload builder, and they are repeated in another protocol file. Give each one a single named definition so readers can tell what each byte means and the values cannot drift apart between places.

Right now PingRequest starts with 0xC0, AckPositiveResponse and AckNegativeResponse start with 0xA0, and the fault branch of the payload builder sets len to 4 and payload[0] = 0xF0. Another file has the same three static packets with the same literals. The bytes are correct. The trouble is that nothing says 0xC0 marks a call, 0xA0 an answer and 0xF0 a fault, and any change would have to be made by hand in every copy. I'll replace each literal with a named byte: FirstByteInCall, FirstByteInAnswer and FirstByteInFault. I'll update both files in the same change so they stay consistent. Where the constants live and how they are declared still needs a look. They must be compile-time consts, or at least initialised before the static readonly fields. Otherwise FormatCommand could see a zero during static initialisation.

Nothing should change on the wire. A test should check that PingRequest, both ack packets and a fault payload are byte-for-byte the same as before, with the CRC that FormatCommand appends. Any other 0xC0, 0xA0 or 0xF0 literals in the project are probably worth a search too.